The method that builds a MargemConsig from a data row stores the result in a local variable named dsPromotora. That name belongs to a different entity, which makes the mapping code misleading to read and maintain. The local should be named after the object it actually holds.

The mapper in IXTEREN.Cartao.DAL reads columns such as MCLAYOUT, MCMATRICULA and MCMARGEMEMPR into a new MargemConsig and returns it. The local it assigns to is called dsPromotora, which suggests a promotora dataset. It is probably left over from code copied out of another mapper. Anyone reading it could think the wrong type is being built. I am renaming the local to margemConsig at its declaration and in the return, and nothing else in this method changes.

The comment above notes that the margins are read with Convert.ToDouble and the birth date as DateTime without DBNull checks, so a null column throws. That is a separate matter and I am not touching it here. The rename has no effect on behavior, so existing mapping tests should pass unchanged. Other files in this change probably carry similar renames and still need a look.